The gameSystem partial class no longer builds cleanly. Several members are referenced in ways that do not fit how they are now declared, including the next-level experience table and the language flag. The code should compile again while keeping level-up experience behaviour exactly as it is.

In the experience setup, the code looks up the threshold with this.ply_next_lv, indexed by the level held in app.scr_hensu[738 + idx]. It passes that value to sint_add when exp_flg is 0 and to sint_set when exp_flg is 2, and both write to slot 746 + idx * 2. The other files in this partial class drop "this." from japan and change byte/int casts to sbyte/short. That probably means these tables and flags are now static, or have new types. C# will not reach a static member through "this", so the lookup has to be unqualified. I could write gameSystem.ply_next_lv, but inside the partial class the bare name is shorter and matches the japan edits.

Only the way the member is qualified changes. The index, the two exp_flg branches and the target slot stay the same, so the stored numbers should not move. Any other use of this.ply_next_lv still needs a look. A test should check that, for a given level, both branches store the same table value they stored before.